The game's test suite has no coverage for special thrown items or for slow motion. When a player cuts an hourglass bonus, an hourglass malus, a bomb or an electricity power-up, nothing checks the sound, effect, reward text or time change that should follow. Nothing checks that the bomb knocks nearby jewels out either. Two-finger slow motion is also untested: the on and off sounds, the effect at each touch, the total charge of about ten seconds across separate uses, and the desktop right-click equivalent. These behaviours need automated checks so they do not break unnoticed.

The existing GameTests drive a headless game through a Session. They send commands such as StartGame and SkipHowTo, read the printed sprite lists through Show and Sprite.Parse, and check log lines such as "[sound] ..." and quoted on-screen text. The one test visible here checks the game-over screen strings. Nothing exercises the extras or the slow-time mechanic, so I plan to add two facts in the same style.

For the extras, I can't spawn a chosen item, so the test keeps a list of the four name prefixes. It plays in steps of 150 until a thrown sprite with a matching name is inside the visible band (Y between 40 and 760), then cuts straight through it with s.Cut and waits 0.1 before showing. I match names with StartsWith because the spawned objects probably carry suffixes like "(Clone)". Each kind has its own check. The hourglasses must play hourglass_bonus or hourglass_malus. The power-ups must create BombFX(Clone) or ElectricityFX(Clone). The reward text must be "+$50" with "+10% time" for the bonus, "-50% time" for the malus, and "+$100" for either power-up. For the bomb I also want proof that it hits other jewels. I record the fully opaque thrown sprites right after the cut, wait 0.5, and look for a sprite with the same name and X whose alpha has dropped below 1. Matching on name and X is only loose identity, but jewels in flight keep their X briefly, so it should be good enough. The loop runs until every kind has been seen, so it depends on the spawner eventually throwing all four. That is a fair risk given the fixed seed the Session probably uses.

For slow motion, a simultaneous touch by fingers 0 and 1 followed by their release toggles the mode. The first use must log slow_motion_on and leave exactly two TimeSlowFX(Clone) sprites, one per finger. I read game time from the "== N s" header in the show output. After 1.5 of play, the same gesture must turn it off, and I note the elapsed game time. After a 0.6 gap I turn it on again and let it run out by itself, polling in steps of 0.1 until the log holds a second slow_motion_off. I take that timestamp from the text after the last off. The two spans together should equal the whole charge. I accept 9.6 to 10.4 to allow for frame granularity and the polling step. This pins down that the charge is shared between uses rather than reset each time, and that a running-out charge switches itself off.

Last, the desktop path. A separate run with "--seed 1 --desktop" replays the menu with clicks instead of taps, then right-clicks at 640,400. It must log slow_motion_on, and the final show must contain a TimeSlowFX(Clone) at 640,400. That checks the effect is placed at the cursor.

No production code is touched. I rely on the existing helpers Run, LastShow, s.Play, s.Cut and s.Log. I also need Regex and LINQ to be in scope in this test file, which is probably already the case.